The identity column enum is referred to under several inconsistent names across the codebase, such as NOT_IDENTITY, PRIMARY_KEY_IDENTITY, Always, ByDefault, NotIdentity and Default. Scripting and model code should use one consistent, readable set of names so it compiles against a single definition.

In this writer, a column whose IdentityCol is NOT_IDENTITY gets a DROP IDENTITY clause. Any other column gets DROP DEFAULT and then ADD GENERATED, using ALWAYS when the value is PRIMARY_KEY_IDENTITY and BY DEFAULT otherwise. The SQL is fine; the trouble is that other files name the same enum values NotIdentity, AlwaysIdentity, Always, ByDefault or Default. The target names are None, GeneratedAlways and GeneratedByDefault, so the references here need to move to them. Keeping aliases would leave the naming confusion in place. I rename the references and keep the comparison logic exactly as it is. The shape of the ALTER TABLE string built from clauses[0] also stays the same.

Other places need the same update: the clause builder, the create-table scripting, and the Postgres column makers. The Storage and PartitionedBy enums are being tidied at the same time. One thing to check in the model makers: they map attidentity 'd' in different ways, one to GeneratedAlways and another to GeneratedByDefault, so that still needs a look. Tests should confirm that the writer emits DROP IDENTITY for None, ADD GENERATED ALWAYS for GeneratedAlways, and BY DEFAULT otherwise.